When a rule's generator is edited in the de-identification window, the change goes unnoticed. The generator's variables are edited in the generator settings control, and its output format and preprocessors are edited on the generator itself. Neither kind of edit marks the settings as changed, and the preview stays as it was. The preview should reflect a generator edit right away, with freshly drawn values, and the settings should count as modified. Without this, the user cannot see what the rule now produces and may lose the edit.

Today, selecting a rule creates the generator settings presenter lazily through _view.ShowGeneratorSettingsControl(). It then calls DisplayData with a GeneratorModel built on the spot. Nothing subscribes to either object, so edits made through them never reach SetSettingsChanged or DeIdentificationSettings_Changed, and ProcessDataElements is not run again. There is already a handler for other settings changes that marks the settings dirty and raises the event, but it does not recompute the preview.

Two subscriptions are needed, because the edits come from two places. Variables change through the presenter's GeneratorSettings_PropertyChanged. I subscribe to that only when the presenter is first created, so repeated rule selections do not stack handlers. Format and preprocessors change on the GeneratorModel, so I keep a reference to the model I pass to DisplayData and subscribe to its PropertyChanged. Each selection builds a new model, so each model gets its own subscription. An older model may keep its handler, which is harmless as long as nobody edits it afterwards; I should probably check that. The new handler, Generator_Changed, does what the existing handler does. It also deletes the persistent preview dictionary at GetDefaultPreviewPath() before calling ProcessDataElements. The preview keeps each patient's values from one run to the next, so without that deletion the edited rule would keep showing its old values. Reusing the existing handler would not recompute the preview or clear the cache, which is why I add a separate handler. Errors go through ManageException, as elsewhere.

A test should load a small log and select several rules in turn. It should check that each rule keeps its generator type and stays unchanged. It should then make PID-5.1 a Static value and give PID-7 a date format, and assert that only those fields change, both in the preview and in the written file.